The final screen of the certificate workflow offers only Back and Cancel, so a user who reaches the end cannot actually finish the run from there. It should also offer a finish action. Separately, the decision whether to go on to as-left treats every failure of the advance-options lookup as "no as-left" and moves on silently. Only the known case, a certificate that cannot be read, should mean "no as-left" and lead to the final screen. Other errors should not be hidden.

The FINAL-SCREEN step is built with ScreenOps.Back | ScreenOps.Cancel. The only ways out are going back or abandoning the run, which is wrong for the last screen of a completed workflow. I'll add ScreenOps.Finish to that step. The rest of the flow decides what finishing does, and I still need to check that the screen host and the workflow respond to Finish on this step. The MID step before it keeps Back | Next.

The as-left decision has two paths. In Resume mode, if IsSkipAsFound is false, it returns true without asking for options, and that stays as is. Otherwise it sends GetAdvanceOptionsQuery through _mediator.Send and matches the result: success gives ToAsLeft, and any failure gives false. That Match is the problem. A bad certificate read, a handler bug and a mapping error all look like "as-left not allowed", and the user lands on the final screen with no hint that anything went wrong.

I'd rather the handler own the one expected case and answer ToAsLeft = false itself when the certificate cannot be read. The workflow then calls _mediator.SendCommand with the query and its result type and reads ToAsLeft directly. Anything else probably propagates to the workflow's normal error handling instead of being swallowed. This means changing the handler and the query's declared result in other files, so they return the options result directly rather than a success-or-failure wrapper. Tests should cover three things: the final screen exposes Back, Cancel and Finish; an unreadable certificate yields no as-left and reaches the final screen; and the Resume path that is not skipping as-found still returns true without querying options.